The desktop-to-device command generator ignores the SyncCommands its caller passes in and always builds a fresh one, so a caller that supplies its own instance never has commands queued on it. Separately, syncing to a destination that has no compatibility data fails while media item commands are being queued, because the capability is null there. A supplied SyncCommands should be used when given, with one built only when none is passed, and syncing to a destination without compatibility data should work.

Today the constructor assigns `_syncCommands = new SyncCommands(progressDataEventManager)` unconditionally, so the syncCommands argument is thrown away. Its own comment says as much, which tells me it is known behaviour rather than an accident I can rely on. In QueueMediaItemCommands, the Capability getter returns null when `_destinationProvider.Compatibility` is null, and the loop then calls `capability.UpdateMediaItemStatus(item)` with no check, so a destination without compatibility data throws there.

For the first problem I honour the argument and fall back with `syncCommands ?? new SyncCommands(progressDataEventManager)`. Dispose already disposes `_syncCommands`, so it now disposes whichever instance is in use, including a caller-supplied one, which makes the generator its owner. The music sync controller currently builds its own SyncCommands on the progressDataEventManager it receives and passes it in. Once the argument is honoured, that instance would become live. The generator should keep building on the progress manager it creates itself, which is the one its copy-progress hookup uses. So that caller changes to pass null, and the stale comments here get reworded to match.

For the null capability I guard only the UpdateMediaItemStatus call. It is not yet clear to me whether GetTransferStatus(item, capability) copes with a null capability, and that still needs a look. Tests should cover three things. A supplied SyncCommands should be the one commands land on and the one disposed. A null argument should produce a working instance. Queueing against a destination with null compatibility should not throw at the UpdateMediaItemStatus step.